A diagnostics log written through Sage.Diagnostics cannot be read back. The header is written as an empty string, and records may start with a platform-dependent newline. Writing entries and reading them back, on any platform, should give the same entries and a correct record count.

Right now the header writer calls AppendFormat with an empty format string. It passes the block size (in KB, hex) and the application fields, but none of them reach the file. So ReadHeader and IsValidLogFile find nothing to parse. I'll write a format that starts with the 0x01 marker, joins the eleven fields with the 0x1F unit separator and ends with RecordSeparator, so that it matches what those readers expect. I still need to confirm the exact order and count of fields against the reader.

Each record also begins with System.Environment.NewLine. That is only CR LF on Windows, while ReadEntry expects CR LF everywhere. I'll hard-code "\r\n" instead of changing the reader, so files stay the same on every platform. The test should write one Information entry and one Error entry through EventLogger. Then it should reopen the file and check that RecordCount is 2, and check each entry's type and text. Because the Log is process-wide, the tests must run one at a time.